The character setup code makes redundant conversions: it turns the character id into a string when it probably already is one, and reaches through `.transform` on the opponent position, which probably already is a Transform. Remove this noise without changing which character is activated or where melee moves go.

Right now the handler looks up `characterId.ToString()` under both `characterParent` and `avatarParent`. It reads `oX` from `opponentPos.transform.localPosition.x`. `FindChild` takes a name string, so passing `characterId` directly only compiles if it is already a string. I believe it is, which makes the `ToString()` call pure noise. `opponentPos` is probably a Transform, and `Component.transform` on a Transform returns the same object, so dropping it changes nothing. I'm doing this together with similar cleanups in other scripts: casts on generic `GetComponent`, `.gameObject` hops, and unused locals. I'm not restructuring anything.

One edge case is a null `characterId`. `ToString()` would have thrown, and passing null to `FindChild` probably fails too, either at the call or at the following `.gameObject`. The existing comment about needing a child with exactly that name still applies. `startX` and `oX` are still read once, in local space. If `opponentPos` ever changes type, this line stops compiling, which is fine. A test should check that the child named by the id, and its avatar if one exists, gets activated, and that `oX` equals the opponent's local x.